The mapper code writes every protocol and data type out with its full namespace, e.g. EvolutionProtocolDomain.Interfaces.ICommandData. In some files the names go through aliases like EvCommands or EvModel instead. Signatures are hard to read and the styles differ between files. Maintainers want one consistent, short style, with no change in behaviour.

The ICommandMapper interface declares GetCommand(byte _node, bool _set) and SetCommand with the fully qualified List<EvolutionProtocolDomain.Interfaces.ICommandData>. The panel, zone and local-device mappers repeat those long names in their implementations and bodies. That covers EntityModel.InitModel, NetworkService, ZoneService, QueryType, PanelStrings and ZoneString. The zone and local-device mappers also declare aliases such as EvCommands and EvServices. I intend to bring these into scope with ordinary using directives and to drop the aliases. In the interface, that means importing EvolutionProtocolDomain.Interfaces and writing plain ICommandData.

The interface must keep exactly the same member signatures, so the implementers still compile. Only the spelling changes, because the type is identical. I need to check two things. First, that no short name becomes ambiguous once several namespaces are imported together; Network, Zone and QueryType are the likely clashes. Second, that nothing still uses the aliases I remove. A full build of the solution covers both. The existing tests of GetCommand and SetCommand should pass unchanged.